Pressing F1 on a field of the client's page ("Committente") in an open pratica does not bring up that page's own help topic the way users expect. On Mono, the stock WinForms help call pops up its own viewer as a modal box instead of opening the installed page. F1 on that page should hand the system's default opener the page's installed topic file, which sits beside the help file bound at start-up, so users land on "Committente e proprietario" directly.

Today the page's virtual ShowHelp does nothing when helpFile is empty. Otherwise it calls Help.ShowHelp(this, helpFile), the WinForms help API. That ties the topic to whatever viewer the framework supplies, and on Mono that is a modal help box rather than the user's browser. The page already knows its own topic, so the lookup is fine. The problem is only who gets handed the file. I will route the call through Biz.Utilities.ShowHelp(helpFile) instead. That keeps one place deciding how a help page is opened, which is probably the system opener, and I should check that it is. I keep the empty-helpFile guard as it is, so pages without a topic still do nothing.

The test has to drive the real F1 path, not call ShowHelp directly. It initialises Core and builds FrmMain. It binds help the way Program.Main does, through HelpSingleton.Instance.LoadHelp(PathManager.FilePathHelp, main). It detaches FrmMain_Load through reflection so start-up behaviour doesn't interfere. It loads PathManager.DocTemplate through the private LoadDocument. Then it selects the tree node whose Data is the document's ComposizioneDati, found under the first node. A WM_KEYDOWN for F1 goes to txtCognome through PreProcessMessage, inside Opener.Noted so the hand-off is captured rather than launched.

One edge case: a modal box (such as Mono's viewer) would block the key from returning. A 200 ms timer therefore sets DialogResult on any open modal form. The assertions pin that the noted value ends with "CtrlCommittenteProprietario.htm]", closing bracket included. They also check that reading it as a path yields the "<h1>Committente e proprietario</h1>" heading, which proves the installed page, not some other topic, is handed over.